In the fragment and vertex shader build code, the integer that receives the compile status is named `log`. That name suggests it holds the info log, which is actually kept in `ShaderDebug`. Readers can mistake what the `!= 1` check is testing. The variable should be named for what it holds, with no change in behaviour.

Both shader classes compile their source, then call GL.GetShader with ShaderParameter.CompileStatus into an Int32 named `log`. They fetch the info log into ShaderDebug and print it when the status is not 1. The compile status and the log text sit next to each other, so naming the status integer `log` invites confusion about which one the condition checks. I rename it to `compileStatus` in both the fragment and vertex versions and keep the `!= 1` comparison exactly as it is. The failure path still only writes to the console and leaves ID set. The existing comments already describe that, and I leave it alone because fixing it would be a behavioural change outside a naming cleanup.

This is part of a wider pass that replaces unclear local names elsewhere, such as `dog` to `flags` and `andy` to `nuMinusOne`. I only touch local variables, so no callers change. There is nothing new for a test to pin down beyond compiling cleanly and shaders still building as before.